Two bugs in the settings dialog can damage a project or crash on save. First, if I delete the task whose page is open and then press Apply, my edits do not go away with the task. They can end up stored against a task that is still in the list. Deleting a task should leave every remaining task exactly as it was. Second, the Write Variable page's integer size can end up holding text that is not a number, and storing the settings then throws. Choosing a size from its list should also count as a change. I want both covered by tests.

When a task is deleted from the tree's context menu today, the handler finds the node's index in taskNodeList, calls taskManager.RemoveTask and rebuilds the list. It never looks at which page is open. If the deleted task is currentTask, its page stays in the panel. A later Apply stores that page's fields somewhere, probably into whatever task now sits at the same position. My fix is to first move the selection to projectNode when the task being removed is the current one. That route goes through the normal page-leaving path, so a pending edit is either dealt with or cancelled. If currentNode is still not projectNode afterwards, the user cancelled, and I return without deleting anything. Cancel keeps both the task and the edit. Along the same path, a page that is taken out of pnlSettingsPage should be disposed. The file dialogs and frmSettings in the other files should go into using blocks so they are disposed too.

The integer size combo is editable. The only guard is comboIntegerSize_KeyPress, and StoreSettings calls UInt32.Parse on comboIntegerSize.Text. Any way of getting other text into the box, such as setting Text in code, probably reaches that Parse and throws. I make the combo a DropDownList so its value is always one of the offered sizes, and I update the comment next to the Parse. I also hook SelectedIndexChanged to the existing TextChanged handler, because picking an item from the list has to flag SettingsChanged. I leave the KeyPress handler in place.

The first test sets up AddBlob then CalculateCRC. It opens frmSettings, selects the first task node, and deletes it through menu item 2. Then it sets tbTitle and clicks btnApplyPage. A reloaded TaskManager must hold exactly one task, a CalculateCRC; this needs System.Linq for Single(). The second test loads a WriteVariable task into the page and sets SelectedIndex 2, which must set SettingsChanged. It then blanks Text and requires StoreSettings to succeed with IntegerSize 4.